The request-side classes such as InaFormula and InaMeasure still derive from pritatix.lang.Object. The rest of the codebase is moving to a single java.lang.Object root, and these classes should share that common base. Having two parallel object roots makes classes inconsistent with one another.

InaFormula currently extends pritatix.lang.Object and implements IInaFormula and IInaMeasure. The same base shows up all over the project. Some classes name it directly, like DataSource, Localization, Base64 and InaMeasure. Others bring it in with a "using Object = pritatix.lang.Object" alias, and one file uses a plain "using pritatix.lang". The java.lang namespace is becoming the one shared root, and small types such as java.math.BigInteger, java.util.Timer and java.security.Permission are being added on top of java.lang.Object. So pritatix.lang.Object has to go everywhere, not only here.

For InaFormula the fix is to swap the base to java.lang.Object and leave the interfaces, attributes and the polyFormula field alone. I'd rather do a sweep that renames every reference than leave an alias shim behind, because the aim is a single root. I still need to confirm that java.lang.Object provides whatever members these classes override, such as equals, hashCode and toString. After the sweep, the project should build with no pritatix.lang references left.